The message-parsing code in ResourceSearch uses throwaway names such as asd, aaa and bcd, and it makes an extra object copy before starting the parse thread. This makes it hard to read. Tidy these spots so the intent is clear, and leave behaviour unchanged. This is part of a wider naming cleanup.

Two spots need attention. When a message comes in, the code creates a ParseThread and first assigns inMsg to a local `object o` before calling Start. ParameterizedThreadStart already takes an object, so passing inMsg directly gives the same result. In the expectation-handling branch, the code splits the file path on both slash kinds into `asd`. It also turns IP into a string `aaa` and splits that on dots into `bcd`, and then hands the last path segment and the IP octets to MsgFormat. I'll rename these to names and ips and fold the intermediate string into one expression. The separators, the indexing with names.Length - 1 and the MsgFormat arguments stay exactly as they are.

Nothing else in this file relies on these locals, so the change is purely cosmetic. Other files are getting similar renames, such as CanInceptProtocol and InceptInfo. Callers of those need updating, but not this code. A test should confirm that the message MsgFormat builds for a received file still shows the bare file name and the IP octets as before.